The offline search test switches the app offline by writing Main.IsInternetAvailable directly. That skips the way the app itself learns whether the network is there, so the test can pass even if the real network check is broken. The test should go offline the way the phone does, by making the network unavailable, let the app notice, and confirm the app sees itself offline before searching. Afterwards it should restore the network the same way. Separately, the tombstoning test for TV details should stop colliding with other tests that open the same series under the same request id.

At present, Offline_SearchShowsTheNoNetworkMessageInsteadOfResults sets Main.IsInternetAvailable to false, searches for "orbit", and in its finally block sets the flag back to true. Because it writes the view model property itself, the path from the phone's network state to that flag never runs. I want the test to set the network state through DeviceNetworkInformation.SetNetworkAvailable(false), which probably means the test-side phone library supports that call. Then it asks the app to refresh through Main.GetNetworkAvailability with an empty callback, and calls Drain() so queued work has run before anything is read. Inside the try, I assert that Main.IsInternetAvailable is false. That assertion checks the app's own check, and it catches the case where the search message appears for some other reason. The finally block mirrors this: set the network available again, refresh, drain. Restoring the network matters because the tests share the "app" collection, and a leftover offline state would break whatever test runs next.

The tombstoning test currently builds its TVDetailsRequest from SpotLightVideo2 with the plain TVDetailsRequest id. Page tests now open TV details for NewTVVideo3 under the plain id. I switch this test to NewTVVideo3 and add a "Tombstoned" suffix to the id, so its request does not collide with one another test already registered under the same id. The season-restore assertions stay the same. They should still pin down that the season that was open comes back.